After a user signs out and someone signs into a different account, the invitation reward count can be stale. It can be the old account's cached value, or a value fetched for the old account after it was replaced. Each login should see only its own pending invitation reward count.

Today _pendingInvitationRewards is cached once. After that, the polling code only fetches it again when it has no value. Login replaces _currentClient but never clears the cache, so the next account inherits the previous one's count. There is also a race. The poll reads Current, calls GetPendingRewardForInvitedUsersCount, and stores the result. If a login swaps _currentClient while that call is in flight, the result for the old account lands in the cache for the new one.

I'll reset _pendingInvitationRewards to null in the login path, right after the new client is created. A failed login throws before that point and leaves the old state alone. In the poll, I'll capture Current in a local variable, fetch with it, and store the count only if that same client is still _currentClient. A stale count is simply dropped, and the next poll refetches because the cache is still empty. Tests should cover two things. First, logging in as a second user clears a count cached for the first. Second, a count that comes back after the client is replaced is not stored. Sign-out probably needs the same reset, and I still need to check that path.